The fortune wheel code uses a local variable named `index` in three places where it does not hold an index. In two places it is a random angle jitter inside a sector, and in the stop-button handler it is the remaining angular distance to the target. Next to `m_Index` and `m_TargetIndex` this is misleading. These locals should be renamed to say what they hold, with no change to how the wheel behaves.

In the initial placement and in the spin start, the wheel draws a random value with UnityEngine.Random.Range between minus and plus a third of `m_SectorAngle`. It adds that value to the sector's centre angle so the wheel does not always land dead centre. The local holding this value is called `index`, although `m_Index` and `m_TargetIndex` are real sector indices in the same expressions. That makes the formulas read as if two indices were being summed. In `OnStopButtonClick`, `index` holds `m_AngleTarget - m_Angle`. The loop subtracts `FullAngle` while that value is greater than `FullAngle * 1.5f`, then the result is added back to `m_Angle` to get the new target.

I'm renaming only the locals: `angleOffset` for the jitter and `distance` for the remaining travel. I'm not pulling the duplicated jitter expression into a helper. It appears twice, but a pure rename keeps the review trivial and carries no risk of changing the random call order.

Because this is only a rename, the arithmetic stays exactly the same. That includes the strict greater-than in the while loop and the `float` type of `distance`, so stop behaviour and deceleration through `CalculateAcceleration` are unaffected. The other files in this change probably need only a quick look to confirm nothing depends on these locals. No new test is strictly required. If one exists, it should check that the landing angle still falls within a third of a sector from the target sector's centre, and that after the stop button the remaining distance is at most one and a half turns.